An editor view host currently has no record of the SyntaxEditor whose views it holds. Internal code that needs the owning editor, for example to lay the editor out again after a splitter drag, has nothing to reach it through. The host should know its editor while it belongs to one and forget it when it leaves, and its views should be cleaned up as it leaves. When the host has no editor, layout requests should do nothing instead of failing.

EditorViewHost keeps its EditorViewSplitter and can invalidate its own measurement through InvalidateSize. It holds no reference to the SyntaxEditor it serves, so its splitter handlers cannot ask the editor to redo the layout of the whole editor. I plan to add a private syntaxEditor field, expose it internally as SyntaxEditor, and set it in a single internal entry point, NotifyOwnerChanged(owner, isRemoving). I prefer one entry point with a flag over a settable property because leaving an editor is more than clearing a field. On removal I call UpdateChildren(owner, true) first and only then null the field, so the child views are torn down while the owner is still known. Joining just records the owner. A private UpdateLayout forwards to syntaxEditor?.UpdateLayout(). The null-conditional call matters because a host that belongs to no editor, or has just been removed from one, must not throw when a layout is requested.

The SyntaxEditor side probably needs to call NotifyOwnerChanged when it takes a host and when it gives one up, and I need to check where that happens. The splitter-drag handlers are the likely callers of the new UpdateLayout. Tests should pin down that SyntaxEditor returns the owner after joining and null after removal, that the children are updated with the owner still set, and that UpdateLayout on an unowned host does nothing.